The login job tests barely check anything. The only test logs in online as joao and asserts that "joao" appears somewhere on the screen. That passes even if the home page never loads, the inspections are missing, or local data is stored wrongly. The login page is the app's entry point, so its journeys need real coverage: remembered password across restarts, offline login, logout and back, password recovery, and the error messages. A first online login should also leave the user stored exactly once, with the answers downloaded.

Today the test class has a single fact, LogInOnlineOpensHomeWithTheUsersInspections. It drives an AppHarness against an ApiServer by typing Usuário and Senha and tapping Entrar, then checks only that the screen contains "joao". That is weak. The username was just typed into the login form, so the assertion could pass while the app is still on the login page. I want the online test to prove we reached home: it should see the greeting "Olá, joao" and the user's inspection "Inspeção de segurança - Bloco A".

Screen text is not enough for the online case. The first sync has to run with the token in hand and download the answers, so I want to count rows in local storage. I'll add a small generic helper over DatabaseSQLite<T> that returns GetAllItems().CountAsync().Result. With it I can assert 5 rows in FormRespostaRepository and exactly 1 in UserLoginRepository. The user-count check is the one I expect to fail on the current code. In the login view model, a first login's requirements check already saves the user, and SalvarDadosLogin then saves currentUser again as a new row. So before saving I'll set currentUser.IdSqlite from userRepo.GetFirst, matching the login case-insensitively and falling back to 0, so the save overwrites that row instead of adding a second one.

The remaining journeys each get their own fact. For remember-password, I log in with "Lembrar senha" tapped, restart, and expect home with the inspection listed. In a second harness on the same server, I log in without the box and restart, and it should land on the login page. I identify that page by its "Esqueci minha senha" link, which I'll keep in a constant. For offline login, I remember the password, turn the network off, restart, and disconnect through the Example Item menu. A wrong password must give "Dados de acesso inválidos." and the stored one must reach home. For logout, I check the confirmation text. Tapping Não keeps the user home, Sim returns to login, and back from there closes the app, which I check with HeadlessPlatform.IsClosed.

Password recovery reads the mailed token from server.Store.RecoveryTokens. The Alterar senha button must stay disabled while the two new passwords differ, and once they match the app should say "Senha alterada". After that the old password should be rejected with "Usuário ou senha inválidos." and the new one should log in. This pins both the client form's validation and the fact that the server really changed the password.

The error test covers the rest. Entrar stays disabled with only a username typed, and a wrong password shows the error while staying on the login page. Carlos is a user without app permission, so his login should show the "Minhas Inspeções" permission message, and tapping OK should return to login. Finally, "joao@x" in the recovery form should show "Formato de e-mail inválido.".

These tests need a few usings: the CyroTro models, repositories and services, MinhaQualidade.Repository, and Xamarin.Forms.Platform.Android for the headless platform type. A reference to HabilitaBotaoPronto in a config view's doc comment should probably read HabilitaBotaoConcluir, and I'll correct it while I'm nearby. The sibling config tests use the same login-page marker string, so both stay consistent. What the tests must pin down is the exact user-visible strings, the one-row user invariant, and the answer count after the first sync.